The `TipoUpdate` options are named in lowercase (`update`, `fixedUpdate`, `lateUpdate`). That clashes with normal C# naming and with the Unity callbacks they stand for. They should read `TipoUpdate.Update`, `TipoUpdate.FixedUpdate` and `TipoUpdate.LateUpdate` everywhere, including the position limiter and its doc comment. Clamping behaviour, and which callback each option uses, must stay exactly as it is.

Today `LimitaPosizione` picks the callback that clamps by comparing `tipoUpdate` with the lowercase members. `Update` checks `TipoUpdate.update`, `FixedUpdate` checks `fixedUpdate` and `LateUpdate` checks `lateUpdate`. The field defaults to `fixedUpdate`, and the class summary says only `TipoUpdate.update` clamps in edit mode. Once the enum's members are renamed to PascalCase, every one of these references breaks. So I rename them one for one: each callback keeps guarding on its own value and the default stays the fixed-update option. I also fix the summary so it names the right member.

I could keep the old lowercase names as obsolete aliases next to the new ones. That would double the inspector dropdown and keep the bad names alive, so a clean rename is better. Unity probably serializes enum fields by their integer value. If so, scenes and prefabs keep their chosen mode as long as the member order is unchanged, but I still need to check the enum definition for that. Any other scripts that use `TipoUpdate` need the same rename.

A test should check three things. Each setting makes `Limita` run only from its matching callback. A fresh component still defaults to `FixedUpdate`. In edit mode, only the `Update` setting clamps.